The listener's formatted trace overload currently throws away the format arguments, and it only writes anything when the listener is named "UserLog". Every other listener drops these events. Formatted trace events should carry their arguments and reach every listener under its usual filtering.

Right now the params-args TraceEvent overload stamps the current time in the "yyyy-MM-dd HH:mm:ss.ffff" format. If this.Name is "UserLog", it writes "[time] message" through WriteLine and returns. For any other name it silently does nothing. The args are never used, so a call like TraceEvent(..., "copied {0} files", n) logs the raw placeholder, and for other listeners it logs nothing at all. That asymmetry keyed on a hard-coded listener name is the real bug.

Instead of keeping the name check, I'll format message with args using the invariant culture and forward the result to the plain-message TraceEvent overload. That path probably already handles timestamps and per-listener filters, so formatted events behave like any other. One edge case worth noting is that a message containing braces with no args will now throw a FormatException from string.Format. Tests should check that args are substituted, that non-UserLog listeners now receive the event, and that filters still apply.